On the teacher's main screen, checking a child and then searching by name loses track of that selection. The found list should show an already checked child as checked, and tapping that child in the found list should uncheck it, also resetting the check button's look. Otherwise a teacher can act on the wrong children.

The current test for the teacher search only types "이", taps ButtonSearch, and checks that two TextViewChildName rows appear with 이구름 and without 김하늘, and that back restores four rows. It never checks a child before searching, so nothing ties the check state in the full list to the filtered list. My guess is that the filtered list keeps its own copies, or maps positions wrongly. Tapping ButtonCheckChild#1 in the found list must reach the same child that was #3 in the full list. I still need to look at how the adapter and the checked set are kept, and key them on the child, not the row position.

The test should pin this down. It checks #3 first, then searches, and expects 이구름's ImageViewCheckChild to show teacher_click in the found list. It then taps #1 there and expects teacher_unclick, with the button background back to teacher_check_btn_1, the no-selection look. Back should still show all four children, and the added screen shifts that index by one.